When a card script calls SetState on a model with an int or a string, the model's own state nodes (objectEventIntNodes and objectEventStringNodes) never fire, even when the new value matches a node's needed state. Clearing the global string with ReSetGlobalStateString also has no effect: the global string stays set, and global string nodes waiting for the cleared state never fire. Scripts need both to work so that scene wiring reacts to per-model state changes and to a global reset.

SetState(int) writes this.state before it calls intValueChange, and SetState(string) writes stateString before strValueChange. The change methods probably return early when the incoming value equals the stored one, so they see no change and never notify. That assignment belongs inside the change methods, which already store the value. Even with the early write gone, the notification is wrong. intValueChange sends NotifyFlagGlobalIntStateChange and strValueChange sends NotifyFlagGlobalStringStateChange, so the self branch of the handler, which logs "call in Self", is probably never reached. When it is reached, it compares node NeedState against globalState and globalStrState instead of the model's own state and stateString. I plan to fix all three: drop the early writes, send NotifyFlagIntStateChange and NotifyFlagStringStateChange, and compare against state and stateString.

The global string path has its own bug. globalStrValueChange returns at once on null or empty input, and a comment there says that once a string is set, this path never puts the global string state back to null. As a result, a reset can never put the global string back to null. I plan to remove that guard and keep the equality check, so that a real change to null is stored and notified. A global string node with no needState should then match the cleared value, and that needs confirming against how nodes compare.

The test should run a script that sets Cat to 2 and 'happy' and the global string to 'day'. It should assert that exactly the int and string object nodes fire and that GlobalStrState is "day". After a second tap resets the global string, it should assert that the global string node fires and GlobalStrState is null.